When a chilled-water coil is fed fluid that is no colder than the entering air (for example EWT 85 °F), GetCapacity still goes on to compute a result from a zero capacity. It should instead report no capacity and leave the air unchanged, so warm-fluid selections do not produce nonsense output.

GetCapacity bisects on sngQt. Each step calls trialArea and compares the result with dblCoilSurface, and when the loop ends it takes sngQtLow. It then calls trialArea(sngQt) once more and logs the Qt per bank. If the fluid cannot cool the air, the search never raises sngQtLow above zero. The code still runs the final trialArea and the later stages on that zero or negative value. Those stages probably divide by capacity or work out leaving conditions from log-mean terms, so they give garbage or fail outright. I could guard inside trialArea instead. But the honest answer is simply "no capacity", so I return early right after the bisection.

On that early return I set sngCalcQt, sngCalcTotalQt, sngCalcQs and sngCalcTotalQs to zero. I set sngCalcLDB and sngCalcLWB to sngEDB and sngEWB, and I set bolChangedFlag to False so the zero result is treated as current. A test should set EWT to 85 with the usual 80 °F entering air, then assert that GetQT is 0 and GetLDB is 80.